The panel program has no way to register itself with the cloud service. Today only the PC configuration screen does it, and it sends a blank address. A user at the panel needs a menu command that registers the panel with its own program address and ports, then shows the service's reply or the error.

Right now the cloud registration request only comes from fCfgCloud. It builds a URL from RegisterServiceURL with a1 as the device MAC, a2 as the manufacturer code, a3 and a4 as 0, and a5 as a base64 string. For the PC, that string encodes 0.0.0.0:0,0. The fPrg form has a menu region with handlers like the one that opens a dialog and then calls CmdMenuHandler, but no cloud entry. So I'll add a mnuCloudReg click handler that makes the same request. It first reloads myCfgCloud with Get_CfgCloud from myCfg.DirSys, so it picks up the current settings. The a5 value comes from myComm.Prg_Ip, Prg_Tcp and Prg_Tcp2, ASCII-encoded and then base64-encoded. I'll do the HTTP call with a WebClient inside a Using block. The reply goes into an information MsgBox, and any exception message goes into an exclamation MsgBox, so a bad URL or an offline service doesn't crash the form.

The menu item itself still has to be declared in the designer, probably with a caption. A test should write an encrypted _cfgcloud that points to a local fake service, then click mnuCloudReg and confirm the dialog. It should then check that the service received exactly one registration starting with a1=mac&a2=AX&a3=0&a4=0&a5=. Finally, it should unescape and decode a5 and check that it starts with the panel's address 127.0.0.1:5000 followed by a comma.